A batch dated exactly on the first day of a currency parity period finds no exchange rate. Both the store's main-currency parity and its second-currency parity then come back empty, so second-currency prices are not converted for that day. The rate whose period holds the batch date should be used. The start date should count as inside the period and the end date as outside it, so that consecutive periods meet cleanly and no date is left without a rate.

This query builds its line data with LEFT JOINs on parites as par1 (the store's no_monnaies) and par2 (its no_double_monnaie). Both joins require date_debut < entt.date and date_fin > entt.date. With both bounds strict, a batch whose date equals a period's date_debut or date_fin matches nothing, and the LEFT JOIN yields nulls for the rate. If periods run back to back, with one ending on the day the next starts, the shared boundary day falls outside both, so that day never gets a rate. The fix is to make the start inclusive (<=) and leave the end strict (>). That gives half-open periods, which tile without overlap. Making both bounds inclusive would let two adjacent periods match the same day and duplicate joined rows, so I am not doing that. The existing comment describes the strict behaviour and needs rewording to say start inclusive, end exclusive.

The same parity joins are built in the sibling queries for reception and price batches. They should all change together so every batch type agrees on which rate applies. A test should insert parities starting exactly on the batch date and check that the second-currency value gets converted. For example, a reception dated 2026-03-02 against periods starting that day should produce a pa2 of 30. A further check could confirm that a batch dated on date_fin still finds no rate in the ending period.